The item buy screen's draw loop builds a label number and its string for every button on every frame, and nothing uses the result. It is wasted allocation in a hot path, and it muddies the drawing code. Part of a wider tidy-up of dead locals and fields, the screen should render exactly as it does now.

Inside the nested page/row/column loop, each cell's position is worked out from k, i and j plus the tween offset. The loop then computes temp as k * NumberOfRow * NumberOfColoumn + NumberOfColoumn * i + j + 1, turns it into a string in str1 and stores its length in lengthOfInt. As far as I can tell nothing reads temp or lengthOfInt, so they are dead fields and the loop allocates a throwaway string per button per frame. The existing counter l already tracks the ball index across pages, so there is no reason to keep a second numbering.

I will remove the three statements and drop temp and lengthOfInt from the field declarations. I will keep str1 declared, because it may be used elsewhere in the class. That still needs a look, along with any later read of str1 inside this loop that relied on the value set here. A test should confirm that button positions and images are unchanged across both pages while the tween moves.